Packing a theme folder into a zip goes wrong when the folder path ends with a separator other than a backslash, such as a forward slash on non-Windows systems. The entry names come out with their first character cut off. Packing should produce the same entries whether or not the path has a trailing separator, so archives can be read back reliably.

`NenThuMuc` takes the full path of the folder and strips trailing backslashes. It then builds each entry name with `Substring(goc.Length + 1)` to drop the root and exactly one separator. When the path ends in `Path.DirectorySeparatorChar` and that character is not a backslash, the trim leaves it in place. The `+ 1` then swallows the first letter of every relative name. I'll make the trim also strip `Path.DirectorySeparatorChar`. That keeps the existing substring arithmetic and its comment correct. Re-deriving relative paths some other way would touch more than needed. On Windows the two characters are the same, so behaviour there is unchanged.

The theme test should build a theme folder and pass its root with a separator appended. It should then open the resulting archive and check the entry names exactly, in order: "anh/nut.png" followed by `GoiGiaoDien.TenTep`. That pins both the forward-slash naming and the fact that no characters are lost.